The keyboard's state enum reads awkwardly from outside the class. Callers write the class name and then "Keyboard" again in the enum name, and the "Closed" value only says the panel is hidden, not that input was submitted. Rename the enum and that value so callers polling the keyboard read naturally.

LetterNumberKeyboard exposes a public status property typed as the nested enum KeyboardStatus, with the values Closed, OpenLetters, OpenNumbers and MAX. The letters path sets OpenLetters, the numbers path sets OpenNumbers, and the closing path hides both pads and sets Closed. Callers end up writing LetterNumberKeyboard.KeyboardStatus.Closed, which repeats "Keyboard". "Closed" also hides what a caller polling the keyboard usually wants to know, namely that entry is finished. So I'm renaming the enum to Status and Closed to Done. I'm leaving OpenLetters, OpenNumbers and MAX alone, and the transitions keep the same order.

This is a pure rename, so behaviour inside the class doesn't change. The risk sits outside it. Every caller that compares status against the old names stops compiling, and I need to find and update each one in the project. Any serialized or inspector use of the enum probably still needs a check too. The underlying integer values keep their order, so stored data shouldn't shift. A test only needs to pin down that status is Done after the keyboard closes, and OpenLetters or OpenNumbers after the matching open.